In this scene, the three "step" platforms on the candy/shooting section sit too low. They begin at a height of -1, so they are sunk into or below the floor and the player cannot use them as intended. They should rise from a height that is actually reachable and visible.

The loop builds three ground-layer objects named "step", stored in mb.step. Each is placed at x = 229 + 3*i and y = -1 + i, and each gets a box of 2 by 0.5. That gives heights of -1, 0 and 1. The nearby bullets spawn at y -1.25, which suggests the ground surface is around there. If so, the first step is buried or flush with the floor and the staircase doesn't read as one. The fix is to shift the base height up to 0.5 and keep the +i rise, so the steps sit at 0.5, 1.5 and 2.5. I keep the x spacing, the box size and the layer as they are, so only the vertical placement changes.

I'm not touching the aimed shot at 226.5 and height 4, or anything else that refers to mb.step. Any logic that toggles or moves these steps probably works off their own transforms, but it still needs a look. A check in play should confirm the player can climb all three steps in order and that none of them overlaps the ground collider.